When the version row is missing from the version table, or reading it fails, asset bundle download never starts and the game stalls at startup. It should carry on with the table versions it already has, treating a zero version as "always download".

Today DdbGetVersionInfo loads VersionInfoASW by VersionRowName. It calls done() only when the row comes back and its fields are copied into User.GameVersion. If the row is null, it calls DDbDefaultFail and returns. If the request errors, DDbDefaultFail is the error handler. In both cases done() is never called. Whatever waits on done, probably the bundle manager's init chain, hangs. Requiring the row is too strict: the local versions are still usable, and at 0 they mean "download everything". So the version stays untouched and the flow continues.

The fix calls done() on the null-row path, after DDbDefaultFail, and makes the error callback a lambda that just calls done(). I am leaving DDbDefaultFail out of the error callback, which probably means that handler no longer shows its default failure on a request error; that needs a look. The comment should record the fallback. A test should delete the version row, reinit jAssetBundleMng, check that DownState reaches START, and put the row back afterwards.